The scene can keep rotating or dragging after the mouse button is let go. A very quick press of the rotate button, or a left-button release over a UI element after the press started in the world, leaves the view stuck moving. Every release should end the interaction it began.

Right now ClickUpLeft only clears dragLeft when Time.time is past downTime plus dragDetectionDelay. A press shorter than that delay sets the rotation state and then never clears it, so the scene keeps rotating until some later, longer press is released. The comment on that check calls it a right click while the method is named for the left, which is unclear, but the effect is the same either way. A release should always stop rotation, so I clear dragLeft unconditionally. The delay probably still matters for telling a click from a drag on press, and that stays as it is.

The left-button path has a similar gap. ClickUp only runs when the pointer is not over a UI object, so a drag that starts in the world and ends over a panel never gets its release. I keep the UI filter for presses but let the release through whenever drag is set. Clicks that start and end on UI still skip ClickUp. Tests should cover a press shorter than dragDetectionDelay and a drag released over UI, and check in both cases that movement stops.